The job list has an entry, J34, for adding a friend by name, and nothing in the player-session tests exercises it. The wanted coverage is this. Typing a name into the friend add panel and pressing Enter sends a friend invite and clears the field. Typing one's own name, in any letter case, shows a popup and sends nothing. Without this, regressions in the friend search go unnoticed.

The friend tests in this class already drive the lobby through a logged-in "Hero" session: tap the FriendButton, wait for FriendUI, and go on from there. J35, the profile visit, follows right after. So the natural place for J34 is just before it, written in the same style. I open the add panel through SortAdd and wait for AddPanel/IDButton. Then I type "Drifter" with a trailing newline so the input's submit path runs, rather than tapping some separate button. After that I wait for the confirmation popup text and assert two things: the IDButton input reads empty, and the log holds JPPacketFriendInviteReq.

The self-name case has a trap. The session log is cumulative, and the first request is already in it. A plain DoesNotContain over the whole log would always fail. So I note the log length before typing "hERO", then check only the substring from that point. "hERO" is mixed case on purpose, so the test pins down a case-insensitive comparison against the player's own nickname. The wait on the "That is your own name." popup shows the refusal itself. Whether the field clears in that case I leave unasserted. I also dismiss the first popup with its OK button before the second attempt, so the two popups cannot be confused.